Shadow map columns should be built chunk by chunk, each chunk in its own buffer, and then merged into the map's shared buffer. Callers such as the isometric renderer also need the highest elevation of each chunk, so they can limit which heights they scan. Today a shadow map cannot accept a finished chunk's data or report a chunk's maximum elevation; the terrain heightmap should answer the same question.

The shadow map stores column data in a bucketed buffer through Write, which returns the write position. A per-block _index array points into that buffer. When a chunk is generated on its own, its column indices are relative to that chunk's writer, not to the shared buffer. Nothing moves that data into the shared buffer or fixes the offsets, and nothing records the chunk's highest block. I'll add FinishChunk. It writes the context's MaxElevation into _chunkHeightmap, copies WrittenSpan into the shared buffer with one Write call, and adds the returned position to every non-negative index in the chunk. Negative entries mean no column, so they stay as they are. I do one bulk write per chunk rather than rewriting every column, because a single copy keeps the rebase to a simple offset.

Edge cases. A null context and a chunk outside _chunkRect are ignored. An empty writer still records the elevation but skips the copy. The chunk's block rect is intersected with BlockRect, because edge chunks only partly overlap the map. GetMaxElevation returns null outside the rect and for the short.MinValue sentinel, which means nothing has been recorded. Heightmap gets a matching GetMaxElevation, and it tracks the chunk maximum in Generate. Tests should check that indices are rebased correctly for a second chunk, that partly overlapping chunks work, that empty chunks work, and that the sentinel comes back as null.